In multiplayer, a hangar that another player bombs before I join shows as down, because it is read from the room variables at join. But a hangar bombed while I am already in the match does not fall on my screen. Every player should see a hangar go down as soon as anyone bombs it, just as late joiners already do.

Today the manager registers listeners for connection, login, room join and connection lost. At join it reads the room's variables: hangar state through DecideHangar, plus the plane texture and the weather. After that nothing listens for room variable changes. So when the server updates a hangar variable mid-match, clients already in the room ignore it and their hangar stays standing. I'll subscribe to SFSEvent.ROOM_VARIABLES_UPDATE next to the other listeners. The handler takes the room and the changedVars list from the event params and sends each hangar variable through the same DecideHangar path the join uses, so both cases behave alike. I'll reuse that path instead of driving destruction from the bomb message itself.

The filter is by name: a variable starting with "h" and not ending in "Time". That skips the hangar timing entries, which probably share the prefix. It also keeps out flagBegins and weather. The value is parsed as an int from its string form, as at join. The multiplayer test should have the other player send a hit on hangar3 and wait until hangars[2].destroyed. Its cleanup should then reset hangar3 to "2" along with hangar2.